The extent indicator panel in the layout dock panes still refers to display-unit and extent-indicator type names that the shared enums no longer use. The page-unit lookup for code 109016 and the "forced rectangular shape" option need to follow the current naming, the same as the other layout code being updated to it. Behavior must stay the same: when the selected frame draws its own extent and also drives the map series, the shape type is still forced to the plain rectangle and its editor locked. The in-code comments should describe that state by its current name.

The panel's constructor calls DisplayUnitEnvironment.GetEnvironment.GetDisplayUnit with code 109016 and DisplayUnitType.Convertible, then reads DefaultSymbol2DUnit. The result of that GetDisplayUnit call is discarded. Whether that is deliberate is unclear, so I keep the call as it is and only switch the type argument to DisplayUnitType.Page. The other layout call sites are moving from PageUnit, PreferredUnit and Default to Page, so one page-unit member probably replaces the older variants. Picking some other member could change which unit record comes back, so Page is the one to use.

ExtentIndicatorType.EnvelopesOnly is used in two places. ValidateSelfReference compares _shapeType against it and assigns it when _sourceMapFrame matches the first element's MapFrame name and IsMapSeriesMapFrame is true. The source-frame setter writes it through WriteValue when the chosen value is Resources.MapSeriesMapFrame. Both must become ExtentIndicatorType.Rectangle, and the guard has to stay an inequality test. That way a frame that is already rectangular does not trigger NotifyPropertyChanged or an extra commit. The doc comment and the inline comments name the forced value too. If I leave them saying EnvelopesOnly they go stale, so I update that wording and leave everything else alone.

I need to confirm that Rectangle means the same as the old value and is not a new shape. If the underlying numeric values differ, any stored ExtentIndicatorType written by the old code would read back differently. That still needs a look at the enum definition and the serialization path. Where else ExtentIndicatorType.EnvelopesOnly or the old DisplayUnitType members are still used also needs checking, because the other files change along with this one and every reference has to move at once for the build to succeed.

A test should check the locking rule. Selecting the map-series entry should store the real series frame name and ExtentIndicatorType.Rectangle in one commit. After a map series refresh, a self-referencing series frame should end up with ShapeType equal to Rectangle and the editor disabled. A frame already at Rectangle should raise no property change. A non-series frame should keep whatever shape the user picked, with the editor left enabled.